The comments in the test suite label each test with tracker references: job codes such as J30–J34, J44 and J51, and issue numbers such as "Issue 17", "issue 36" or "Issue 41 item 4". Most readers have no access to those trackers, so the labels mean nothing to them, and they go stale as the tracking changes. I want every test comment to say only what the test checks, in plain words, and to carry no such codes. The code and the test behaviour should stay exactly as they are.

The test classes for a pratica's sheets, the 011 documents, the drawings and the archives each start with a class comment, and every fact has a comment above it. Most of these comments open with a reference: a job code ("J30", "J31", "J34", "J44"), an issue ("Issue 17 (J30-J34):", "Issue 37 (J30):"), or a mix ("J31, issue 36:", "Issue 30 item 6, issue 35 item 1:"). The text after the reference already describes the behaviour the test pins down, such as a sheet from a scheme with no installation selected leaving no file, or a panel's diagram exported to DXF holding its protections' symbols.

The references point at tracking that lives outside the repository. A reader who wants to know what a test covers gains nothing from "J32", and someone looking up the code later may find it renumbered or gone. The descriptions stand on their own, so the prefixes are noise.

My approach is to strip only the reference and keep the description word for word. Where the reference sat in front of a lower-case clause ("J30 a line and the symbol…", "J34 the electrical panel: …"), I capitalise the first word that is left so the comment still starts a sentence. Where the reference came with a colon ("J29, J30: a sheet renamed…", "Issue 41 item 4 (J32): the background wizard…"), the colon goes with it. Class headers get the same treatment: "Issue 17 (J30-J34): sheets of a pratica" becomes "Sheets of a pratica", and "011 documents (issue 18, J35-J43)" becomes "011 documents". Comments that point at the code under test, like CtrlDati.CreaFilePDFForDisegni, CtrlDati.AggiungiTavolaDaSchema or FrmStampaQuadro, stay as they are, because they name things in this project and not in a tracker.

I leave test method names alone, even though some in the archives tests start with "J44_" or "J45_". Renaming them would change test identities that filters and run histories may depend on, and that is a separate decision from cleaning comments. The same does not go for inline comments inside test bodies that hold nothing but a reference plus a description, such as the "Issue 35 item 1" note in the broadband attestation test. There I drop the reference and keep the sentence. I also take care not to reflow or reword the wrapped lines beyond what dropping the prefix needs, so the edit stays easy to review.

The work spans several test files: the sheets tests, the documents tests, the drawings tests, the archives tests and the print preview tests, and probably a few more. I search the test project for the patterns "J" followed by digits and "issue" inside comments to find the rest. I check each hit so that I don't touch identifiers, string literals or file names that happen to match.

Nothing executable changes, so no new test is needed. The check is that the project still builds and the same set of facts runs with the same outcomes. A final search should find no tracker codes left in comments, apart from the method-name prefixes I am deliberately keeping.